When a level finishes, the cloud sync writes coin and hint totals to the user's UserDataTable row. It reads PlayerPrefs inside the query's continuation, which runs off Unity's main thread. The saved totals should be the values as they stand when the sync starts, read on the main thread.

In MyTouch152 the level-complete path sends a FirstAsync query on UserDataTable keyed by the current username. Inside the ContinueWith lambda it reads PlayerPrefs "coins" and "total_hint_used_count" and saves them. That lambda probably runs on a worker thread, and PlayerPrefs is a Unity API that should be used from the main thread. The lambda also runs at some later point, so the totals it sends are whatever PlayerPrefs holds then. That may differ from the values when the level ended.

The fix is to read both values into locals just before the query is sent and have the lambda capture those locals. I could marshal the work back to the main thread instead, but there is no dispatcher here, and only two ints are needed. The same pattern repeats across the other MyTouch scripts, so each one needs the same treatment and an updated comment. The unchecked t.Result on a failed or empty query stays as it is, and the comment keeps saying so. A test should confirm that the saved values match PlayerPrefs at the moment the query is sent, even if PlayerPrefs changes before the query completes.